The cat think-bubble always rolls its appearance chance every 60 seconds, no matter what the level manager is configured with. The interval is meant to come from the level's tuning value, so that designers can make the bubble more or less frequent from that one place. The interval should follow that setting, still defaulting to 60 seconds, and the hair-ball spawn call should drop its needless cast.

In the start-up code, CatController already reads LevelManager.Instance.g_RandomCatShowBubbleTime into temp_RandomCatShowBubbleTime. That local is never used, because the InvokeRepeating call for ShowCatThinkBubble passes a literal 60 for both the delay and the repeat rate. The cat timer functions just below do use their local, temp_CatInvokeTime. So the fix is to pass the local to InvokeRepeating in the same way and to reword the comment so it names the setting, with 60 as the default. I'm not moving the value into a constant on this class, since the level manager is already where the timing knobs live. The RandomTimeCreateHairBalls interval of 30 stays hard-coded for now.

While I'm here, the spawn loop passes (Vector3)Vector2.zero to RandomCreateHairBalls. Vector3.zero is the same value without the cast, and the other files get the same kind of redundant-cast cleanup.

One edge case still needs a look: whether g_RandomCatShowBubbleTime can ever be zero or negative. InvokeRepeating won't behave sensibly with a non-positive rate. A test should pin down that the first roll and each later roll happen at the configured interval, and that the default is still 60 seconds.